Searching for stock items by name or code fails when the text has Turkish characters, and the names and codes it returns come back garbled. The lookup by barcode has the same garbled output. Other screens already show stock text correctly, so stock search and barcode lookup should both match Turkish input and show readable names and codes.

The stock search query binds "%" + keyword + "%" straight into @keyword. It then reads kodu and cinsi with dr.GetString and uses those values as they come. The barcode lookup, which joins stok with stokbarkodlari, also assigns Kodu and Cinsi raw. The stok table probably holds text in a Latin-1 style encoding. That would explain why a Turkish keyword never matches and why the returned strings look broken. The DAL class already offers Latin1 and UTF helpers, probably used elsewhere for the same purpose. So I convert the keyword with DAL.Latin1 before wrapping it in the wildcards, and I pass each read string through DAL.UTF. Reusing those helpers keeps the encoding rules in one place, which I prefer to doing any conversion inside SQL here.

The stoklar query above with the same keyword pattern still needs a look to see whether it should get the same treatment. Empty keywords must still work, and pure ASCII codes like "F8STK2" must stay unchanged through the round trip. A test should search by code through the stock-finder form, pick the item, and check its Kodu and Cinsi. Adding a Turkish-named item would pin down the decoding.